Parts of the model code carry redundant casts that add noise. Examples are a byte cast on a value being added to a byte list, and explicit double casts on the arguments to Math.Pow. The cleanup should not change the channel-name conversion or the channel flag packing and unpacking.

The name-conversion loop collects bytes from tableData into an ArrayList, stopping at the first zero, and casts each element to byte before adding it. The flag code packs channels by adding (byte)Math.Pow((double)2, (double)i) for each channel that is on. It unpacks with (d & (int)Math.Pow((double)2, (double)i)) across Properties.Settings.Default.ChCount channels. The inner double casts do nothing because Math.Pow takes doubles and the int arguments convert implicitly. The byte cast on the ArrayList add is probably redundant too, assuming tableData there is already a byte array; I still need to confirm its element type.

I keep the outer (byte) and (int) casts, because Pow returns a double and those conversions are required. Replacing Pow with a shift would be cleaner, but it would change the form of the expression more than a tidy-up should. This sits alongside other small tidy-ups in the model, so it should produce no change in behaviour. A test should check that channels 1 and 3 on pack to 5 and unpack back to the same states, and that a name ending in 00 00 converts only the bytes before the first zero.